Membership and role lists on the group and security-entity transfer objects are typed as interfaces, so what arrives from the server can be a fixed-size array, and adding a member or role fails. Callers, such as the import tools, need lists they can extend directly.

Today the group DTO that carries LdapGroupSid exposes Members and Roles as IList, and so does the Members of the DTO keyed by GroupId and the Roles next to SecurityEntity. With an interface-typed DataMember, the data contract serializer is free to materialise an array. An array satisfies IList but throws on Add. The import helper already has to copy Triggers with ToList for this reason. Declaring these properties as concrete List makes the deserialized value a List, so callers can add to it without copying.

I am keeping the change to the collections that callers actually extend, and doing the same for Metrics and Repositories in the builds DTOs. The others stay IList, and wrapping every caller in ToList is the alternative I am not taking. Any code that assigns an array or another IList to these properties will probably no longer compile and needs a look. Null stays possible, so callers still have to guard for it. A test should round-trip each DTO through the DataContractSerializer and then Add to the returned Members or Roles without an exception.